Attachment file names taken from incoming mail are used exactly as the sender wrote them. A Content-Disposition filename such as "C:\Users\ann\report.pdf" or a name like "img/logo.png" keeps its drive letter and slashes, so saving the attachment fails or lands somewhere unexpected. A Content-Description of "summary.pdf" also ends up as "summary.pdf.dat". Every attachment name, whatever header or uuencode line it comes from, should become a plain file name. Separators and other unusable characters should be replaced, and real extensions of up to four letters should be kept.

Right now the body header parsing tries the Content-Disposition filename, then the Content-Type filename, then Content-Description. It decodes each with MailMessage.DecodeField and assigns the result straight to FileName. The only place FileUtils.NormalizeWin32Path runs is on the ".dat" branch, so a name that arrives with a path keeps its path. That ".dat" check only looks at whether the third-last character is a '.'. That suits "a.gz" but not "report.pdf", which gets ".dat" appended.

I'll wrap each decoded value in NormalizeWin32Path with MailMessage.DefaultFileNameChar at the point where it is read. Normalizing once at the end would miss the other places that set FileName. The subclass that reads the Content-Type name= parameter currently overwrites FileName unconditionally, even with an empty string, which throws away what the base found. It should normalize too and replace the name only when one is actually given. The uuencode path assigns the "begin" line's name directly and needs the same treatment. The helper that builds unique names formats DateTime.Now, whose text probably contains characters a file name can't hold. Ticks avoids that. The Subject-plus-".eml" fallback further down still needs a look.

For the extension test I'll check for a '.' anywhere in the last five characters, clamped at index 0 for short names. That accepts extensions of up to four letters and still leaves "a.gz" alone. A test should feed a multipart message with a Windows path in the disposition, a slash in the Content-Type filename and in name=, and a description "summary.pdf". It should assert that both the parsed FileName values and the saved stream keys come out as "C__Users_ann_report.pdf", "old_notes.pdf", "img_logo.png" and "summary.pdf".